In the loop that splits a buffer of null-terminated messages, the local copy of the whole buffer is named `temp`. That name hides its job, which is to keep the remainder after the first terminator for the next round. Give it a name that says this, so the splitting logic reads clearly. Behaviour stays exactly the same.

Inside the `while (request != "")` loop, the code finds the first '\0' with IndexOf. It copies the whole buffer into `temp` and then cuts `request` down to the first message. After that message is handled, it sets `request` to `temp.Substring(index + 1)` so the loop moves on to the next one, for example answering "a" and then "b" for "a\0b\0". The name `temp` says nothing about what the variable holds. The comment beside it has to explain that the rest of the buffer lives there.

I'm renaming it to `received`, because it is the full buffer as it came in before trimming. The comment that mentions the variable needs the same update. The rename touches only the declaration, that comment, and the one use inside the try block, and all three are in this method. Logic, indices and the XmlException handling stay as they are. Existing tests that feed several terminated messages in one buffer should still pass without changes.